On a local (SQL CE) project the main window still offers things that only work against the SQL Server instance: the Field Coordination area and the server database tools. They should not appear there. Under Mono the species area cannot find its master control. After leaving the species area and coming back, its detail pane is empty instead of showing the selected item again. The menu should also open the debug window and, on a server database, the backup and delete-users dialogs. Opening the error log and document or photo links should work on Linux desktops too.

The constructor of DataCaptureBase only picks the icon by instance type. CreatePanes always builds every master/detail pair, including FieldCoordinationMaster and FieldCoordinationDetail. It then puts them into _Masters and _Details in tab order. The navigation switch calls ShowDetail(mainNavigationbar.SelectedIndex), so those arrays have to line up one-to-one with the tab pages. On a SQL CE instance, Field Coordination (004) cannot work, and neither can backing up the database or deleting database users.

For the lite instance, I remove nvpFieldCoordination from mainNavigationbar.TabPages and set mnuBackupDatabase and mnuDeleteUsers to Available = False. Available is the right property because it also takes the items out of the menu layout. Disabling the tab instead would leave a dead area in view. Once the tab is gone, every later tab shifts down by one index. So CreatePanes builds the Field Coordination panes only when the tab is still present, and drops the Nothing entries from both arrays. That keeps the array index equal to the tab index. Keeping Nothing in the arrays would break any code that walks them and expects a pane at every position. The downside is that uctFieldCoordinationMaster and uctFieldCoordinationDetail now stay Nothing on a local project. Any other code that touches those fields directly still needs a look for a null guard.

The Mono problem is about child order. Mono's SplitContainer lists Panel2 first in its Controls collection, and SpeciesManagementDetail.GetMasterControl looks in the first child. Right after InitializeComponent I move spcMain.Panel1 to index 0 with SetChildIndex. On Windows that child is probably already first, so the call should change nothing there. That is better than rewriting GetMasterControl's lookup.

The empty species pane comes from VerifySwitch. When the user leaves the species area, VerifySwitch disposes the builder. So after ShowDetail, if the selected tab is nvpSpeciesManagement and uctSpeciesManagementDetail.BuilderControl is Nothing, I call uctSpeciesManagementMaster.ReSelect(). I check the selected tab by reference, not by index, for the same reason as above: indices shift when Field Coordination is missing. The existing reload of the Data Entry tree already compares against nvpDataCapture the same way.

For the menu, mnuDebugWindow calls ClassLibrary.WinForms.DebugWindow.initialize(). The two database tools share one handler that picks DatabaseBackup or DatabaseDeleteUsers by sender. It passes My.Application.gbl_SqlDatabaseInfoObject, shows the form modally inside a Using block, and logs any exception through ExceptionHandling.LogExceptionInHandler, like the other handlers do. Mono cannot start a document directly. So the error log opener and the hyperlink controls go through xdg-open, with the path quoted, when the platform is Unix, and keep Process.Start on Windows.

The startup test has to change with this. It should build the master and detail lists without Field Coordination, keep asserting that each master's BuddyDetailControl and parent tab line up by index, and switch areas with SelectedTab = nvpQuerying instead of SelectedIndex = 3. A new test on a fresh local project should pin down three things: nvpFieldCoordination is absent from the tab pages, uctFieldCoordinationDetail is Nothing, and hdcDetail holds exactly as many controls as there are tabs. Tests for the error log opener and the hidden server menu items would be worth having too.